The repair service cannot start a repair or follow one through to the end. Callers can stop the repair-finish check, but nothing starts a repair from an unpacked firmware folder, and nothing reports the repair state while it runs. The native engine reports success while the flash is still going, so a naive check would announce completion too early. I want to start a repair from a firmware directory, receive state events until it truly succeeds or fails, and be able to restart the check after a stop or failure. The device-state values also need a value for exactly one phone in download mode.

Right now the service keeps `m_RepairingTaskCTS` and `StopCheckRepairFinish` cancels it, but nothing ever starts work on that source. There is also no managed entry point into `Module1.StartRepair`. The native call takes the folder as a wide C string, so I pin the managed string with `fixed` and pass the `char*` straight through, returning its bool. What the engine does with an empty or null path still needs a look. I am also fixing the string converter in the other file. It read the heap-buffer pointer of a native string as a 32-bit `int`, which truncates it on a 64-bit process. Reading it as `nint` keeps it whole.

For the check, a cancelled `CancellationTokenSource` cannot start a new task, and reusing the one that `StopCheckRepairFinish` already cancelled would leave the check dead for good. So each start cancels whatever is running, makes a fresh source, and starts a task on the default scheduler with that token captured. A poll still sleeping on the old token then exits on its next loop. The poll reads `GetRepairStatic`. Because the engine reports `REPAIRSTATE_SUCCESS` for the whole flash, I treat success with `GetRepairProgress()` below 100 as `REPAIRSTATE_REPAIRING`. I raise a `RepairModeChangedEventArg` through `GetInstance().OnRepairSystemEvent` on every pass, and stop as soon as the state is anything other than repairing. Success, failure and "no repair" all end the poll after one event, and the poll waits 500 ms between reads.

The events fire on a pool thread, so UI subscribers probably need to marshal. A test should pin down several cases. Success below 100 is reported as repairing, and success at 100 ends the poll. A stop followed by a new start polls again. Two quick starts leave only one poller reporting. I also add `IN_DOWNLOAD_MODE = 1` next to the negative repair states, meaning a download-mode count of exactly one phone.